The data layer's entity classes are still bound to the Entity Framework types in System.Data.Objects. That keeps us on the old framework-shipped EF, while we want to run on the Entity Framework 6 package. MobileVerificationCodeRecord must move to EF6 together with the other entities in PelbeRex.Data.SqlClient, so the model builds and loads against one EF version. Every property should behave as it does today: the same nullability rules, the same change notifications and the same key handling. No caller should notice anything except which framework is underneath.

MobileVerificationCodeRecord is an ObjectContext-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute, with NamespaceName "PelbeRex_DevelopeModel" and Name "MobileVerificationCodeRecord". Each scalar property has an EdmScalarPropertyAttribute. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. All of these types are referenced by their full System.Data.Objects.DataClasses name. That namespace belongs to the EF version built into the .NET Framework, so this class cannot take part in an EF6 model.

The cause is only the namespace. EF6 ships the same types under System.Data.Entity.Core.Objects.DataClasses: EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute. The overloads used here appear to keep the same shape in EF6. One takes the value and a property name; the other, for strings, adds a nullability flag. So the fix is to replace the namespace prefix on every reference and leave everything else alone. I keep the fully qualified global:: form so the file stays consistent with the other generated entity code. A using directive or alias would be shorter, but it would break that pattern.

There are larger options. I could regenerate the model from a template, or move to POCO entities on DbContext. Either would change the class shape, the base type and maybe the serialization contract. That is more than the goal needs. The migration cannot be partial, though. EF6 probably will not recognise attributes from the old namespace, and one context cannot mix entities from both frameworks. So conflict_logistics_AbroadOutOrders, StockOutOrder, ToBeSynchedProduct and the other entity classes move in the same step. The context class, the EDMX or metadata resources, and the project's EF reference also need a look, because those decide whether the new types actually resolve.

Several behaviours must stay exactly as they are. RecordID still sets only when the incoming Guid differs from the current one; the other setters have no such guard. IsVerify still reports a change even when it is assigned its current value. Mobile and VerificationCode still use SetValidValue with true, so they accept null and empty strings. CreatedByName and ModifiedByName use false, so null raises ConstraintException while an empty string passes. WebSiteId remains a nullable int stored as given. The Serializable and DataContract(IsReference=true) attributes and every DataMember stay untouched. The odd doc comments that nest an escaped summary tag inside a summary are left as they are; they do not affect compilation.

The literal names in the attributes do not change either. EdmEntityTypeAttribute keeps its NamespaceName and Name, and EdmScalarPropertyAttribute keeps its EntityKeyProperty and IsNullable values. This matters because EF matches CLR types to the conceptual model by those names and flags. If they drifted, mapping would fail at runtime rather than at compile time.

A test should build the EF6 context and load the model, then confirm that MobileVerificationCodeRecord resolves as an entity with RecordID as its key. It should assign null to CreatedByName and check that ConstraintException is thrown, and assign an empty string and check that it is accepted. It should assign null to Mobile and WebSiteId and check that both succeed. It should also track a record, assign IsVerify its current value, and check the property is still reported as modified, while reassigning the same RecordID produces no change notification. Finally, a DataContract round trip of the record should serialize and deserialize as it did before.